When the link taken from the startup parameters is relative or malformed, the link button still appears, and clicking it throws instead of navigating. The button should only be offered for a link that is a valid absolute address, so clicking it always works.

Right now the init code splits the url value on spaces, stores tokens[0] in linkToLaunch unchecked and makes canLink visible. The click handler later builds new Uri(linkToLaunch, UriKind.Absolute) and passes it to HtmlPage.Window.Navigate. So a bad first token is only found on click, where the constructor throws, after the button has already been shown. Catching the exception in the click handler would hide the crash but still leave a button that does nothing.

I'd rather validate once, where the link is read. Building an absolute Uri from tokens[0] and storing its OriginalString keeps the text unchanged for valid links. A bad token throws before canLink becomes visible. I still need to check that the code around this handles that exception, so a bad parameter doesn't break startup. An empty or space-only url gives an empty first token, which also fails. The comment in the click handler should now say that only absolute links get this far. A test should check that an absolute link shows the button and keeps the same text, and that relative or garbage input leaves it hidden with linkToLaunch empty.